Two instances of this model that hold equal Clusters and EdgeNodes lists currently get different hash codes, because the lists are hashed by reference rather than by their contents. Equal objects should yield equal hash codes, so that they behave correctly as dictionary keys or in hash sets.

GetHashCode currently mixes this.Clusters.GetHashCode() and this.EdgeNodes.GetHashCode() into the running value. For List<T> that is reference identity, so two objects holding distinct but element-equal lists hash differently. If Equals compares these lists by contents, which I still need to check, the hash breaks the Equals/GetHashCode contract, and hash-based collections would miss matches. I want a small private static helper that walks the list and combines each element's hash with the same multiply-by-59 pattern, starting from 41 and using 0 for null elements. It keeps order-sensitivity, consistent with a sequence-equality check. Its own unchecked block avoids overflow exceptions. Null lists are still skipped by the existing checks, so the helper never sees null.

A test should build two instances with separate but equal lists and assert equal hash codes. It should also check that a list containing a null element hashes without throwing.